The battle tests are named and documented with opaque codes such as J19 and J20. The class summary speaks of "J19 (army recovery) and J20 (battle ground)", and each test method carries a J19_ or J20_ prefix. Anyone reading a test runner's output, or the file itself, has to know what those codes mean before they can tell what failed. I want the summary and the test names to describe the feature under test in plain words, so failures read on their own. The tests' behaviour should not change.

Today the summary on BattleTests names its coverage by code: J19 for army recovery and J20 for the battle ground. Every Fact method starts with that code, for example J19_NewProfile_StartsWithFive_ThenOnePerInterval and J20_CloseLoss_Clear. The bodies never use the codes. They call StartGame, read settings such as 1000 and 1010, and drive Ground and PlayerLoop. So the prefix is only a label, and it means nothing without an outside key.

I will replace each code with the feature it stands for. The two army recovery tests become Army_…. The battle ground flow tests become BattleGround_…. The summary says "Army recovery and the battle ground" in words. I could put BattleGround_ on every former J20 test, but two of them already begin with a subject name: SmokeStarFlyer_ThrowsModels_FromDieSpawn and SoundForBattle_SwitchesMusicAndMarch. Adding a prefix there would be redundant, so I drop the code and let the component name lead. The rest of each name stays as it is, so a test keeps its identity apart from the prefix.

This is a rename only. Assertions, setup and comments inside the tests remain untouched, and the tests should pass exactly as before. Other test files probably carry the same kind of J-number prefixes, and this work probably extends to them too. I should also search the project for any filter, test list or CI script that selects tests by the old names, for example a "J19" or "J20" filter, since that would silently match nothing after the rename. No new test is needed. What matters is that the renamed set still discovers and runs all six Facts.